Two gameplay problems need fixing and guarding with tests. A colour drop tapped while a part is still blinking after switching parts is lost, yet the game may still count it. A score landing exactly on a star threshold earns no star. Drops during the blink should simply be ignored, and reaching a threshold should award its star.

Right after ChangePart the new part blinks. Its colour is tweened and later restored, so an AddColor call during that window has its effect overwritten, and the counter may still move. I'd rather have AddColor, and ResetColor too, return early while isBlinking than try to queue the drop until the blink ends. The drop is then plainly refused rather than half-applied. The existing test already taps ChangePart and runs 0.15 s, which puts it inside the blink. So I tap AddR there, run past the blink, and assert that the part is still black and that the R counter's first child stays at local x 0.

In Result, UpdateColor and the star checks compare with a strict perc > percents[i]. A score equal to a threshold therefore falls one tier short. I'm switching all three comparisons to >= in both places so that the colour and the stars agree. The win-flow test gains a level 7 "Stars6" case: six AddR taps and Ok. It asserts that the text shows "40%", that GetStars(7) returns 1, and that Star1's x scale reaches 1.